The interop wrapper classes for GaussianFit, Matrix, PolyFit, SVD and the two Quant calibration classes are hard to read. Their destructors copy the native pointer into an extra local before destroying and freeing it. Every call that frees native memory wraps its argument in an explicit void pointer cast. The three-argument PolyFit.Calculate passes the largest finite double as a long numeric literal. I want these wrappers to read like hand-maintained C#, with the same native calls, sizes, ordering and dispose behaviour, so that reviewers can check them against the native side more easily.

Each wrapper works the same way. A constructor allocates native memory and constructs the object in it. If construction fails, a flag guard frees the memory with Module1.delete and a fixed size (40, 24 or 96) or with Module1.AlignedDelete for Matrix. The private _dtor method reads this._pInternal into @internal. If it is not null, it copies it again into a second local such as _mPGaussianFit, _mPMatrix, _mPPolyFit or _mPJacobiSVD. It then calls the matching *_Destruct function, frees the memory through that second local cast to void*, and sets _pInternal to null. That second local adds nothing, because it holds exactly the same pointer as @internal.

The casts are also redundant. C# converts any pointer type implicitly to void*, so passing @internal or memory straight to Module1.delete or Module1.AlignedDelete compiles to the same call. The literal 1.7976931348623157E+308 is double.MaxValue, and the nearby comment already says so. Writing the name makes the intent plain and removes the chance of someone thinking the digits matter.

One point needs a check before I drop the casts. If Module1.delete or Module1.AlignedDelete has overloads taking typed pointers, removing the void* cast could change which overload is chosen. I will look at Module1's declarations to confirm each takes only void*, or that no better-matching overload exists for GaussianFit*, Matrix*, PolyFit*, JacobiSVD* or the description-vector pointer types. If such an overload exists, I keep the cast at that call site. Otherwise I remove it everywhere so the pattern is the same in all classes.

I am not restructuring the wrappers beyond this, for example by pulling the destruct-and-free sequence into a shared helper or a SafeHandle. The classes use different free functions and sizes, and the point is to keep each one easy to compare with its native counterpart. The order stays the same: destruct first, then free, then clear the pointer. The guard still runs before destruct, and the null assignment still happens inside it. So a second Dispose on GaussianFit, Matrix, PolyFit or SVD still finds _pInternal null and does nothing. In QuantEnergyCalibration and QuantEfficiencyCalibration, _pCalibrations is still cleared unconditionally after the guarded block, and I keep that as is. The constructors' failure paths keep the same sizes and functions, only without the cast.

The PDF layout code is getting a matching readability pass, with its option bit tests rewritten against the named PDFWriter option constants instead of hex literals. Nothing else should need to change, because no public signature moves: Calculate keeps its three-argument overload and still forwards to the four-argument one.

A test should pin down behaviour that a typo during this edit could break. Disposing each wrapper twice must not throw or double-free. The three-argument Calculate must give the same result as calling the four-argument form with double.MaxValue. Constructing and disposing Matrix through each of its three constructors must still pair allocation with AlignedDelete. A build with warnings enabled should also confirm that no unused locals or unintended overload changes appear.